Finishing the furthest unlocked level for the first time never opens the next level on the level grid. This happens because CurrentLevel has already been incremented when the unlock check runs. Clearing a new level should unlock exactly the next one, also on a fresh save. Replays should unlock nothing.

In Game_Completed, the unlock check runs after CurrentLevel has already been incremented. It compares that new value to UnlockedLevels for equality. On a first clear of the furthest level, CurrentLevel is one above UnlockedLevels, so the check fails and nothing opens. The check only fires in a case that doesn't match a real first clear. Also, GetInt("UnlockedLevels") defaults to 0 when nothing is saved, while the grid probably treats an unsaved value as 1 unlocked level. I'm not changing where the increment happens, since coin payouts and other code probably depend on that order. Instead I compare against UnlockedLevels+1, reading it with a default of 1 in both the check and the set, so a fresh save behaves like the grid.

A replay leaves CurrentLevel at or below UnlockedLevels, so nothing more unlocks. A test should clear level 1 from a fresh save and confirm grid level 2 loads. It should then replay level 1 and confirm level 3 stays locked, with the click leaving the scene on MainMenu.